The static model helpers for aspnet_Roles (the ThenPropertiesNameAndValueIs… count, query, insert, update and remove methods) each create a DA data-access object and never dispose of it. That lets connections or other resources pile up until the garbage collector runs, which is a problem under load. Each call should release its DA as soon as the operation finishes, including when it throws. The same pattern is wanted across the other model classes.

Right now each of the five static methods builds a DA in a local variable, calls the matching ThenPropertiesNameAndValueExecuteIs… method with the aspnet_Roles type, and returns the result. Nothing ever disposes the DA, so whatever it holds, probably a database connection, lives until finalization. Wrapping the creation in a using statement with the existing return as its body disposes it on normal return and on exceptions alike, and the return values keep their types. I prefer this to adding explicit try/finally or caching one shared DA: the using block is the smallest edit that keeps each call independent, and a shared instance would raise thread-safety questions in static methods. This only compiles if DA implements IDisposable, which I still need to confirm. The DataTable from the query method should already be filled before disposal. That holds if the helper loads results eagerly, and it needs a look. The same edit goes into the sibling model classes, such as aspnet_SchemaVersions, MvcSetting and Msg. A test should check that each helper still returns the same count, table or boolean, and that the DA is disposed after both successful and throwing calls.